Some signature-service files no longer compile, or risk binding to the wrong type, because the Core entities and the V13 functional-signature entities now share interface names. These names must resolve unambiguously to the intended types, without any change to how functional signatures are computed.

This analyzer base relies on IBlockFunctionalElement, ICodeBlockFunctionalElement and IFProgramFETree resolving through its namespace-level usings and its enclosing namespace. Those names probably also exist in the SignatureCalculationV13 FunctionalSignatureV13 entities, so once both namespaces are in scope the simple names become ambiguous, or could bind to the V13 types. I want this file bound to the Core types under FunctionalSignature.Entities. I could fully qualify every use site, or rename types in one of the assemblies. Renaming spreads across many files. Qualifying every use clutters the analyzer code. A using alias per clashing name, placed inside the namespace block next to the existing usings, settles each name once, and the aliases take priority over the imported namespaces.

The same fix is needed in the other affected files, one alias per clashing name. The tree builder and the node dispatcher point at the Core types. The V13 entity files, the factories and the visualizers also point at Core types, such as IDedicatedReferenceHandler and GroupFunctionalElement. The dispatcher needs IFNodeInfo and ISourceElement pointed at V13. In files whose usings sit above the namespace, the alias goes at file level. I still need to check that nothing in the enclosing namespaces hides it. The main check is that the solution builds with no ambiguity errors. Existing signature tests should still give the same values, which confirms that each name binds to the same type as before.